When a phase handler inside GameManager.SetPhase moves the game to another phase, that later phase is overwritten as soon as the outer call returns. The game then sits in the wrong phase. Whatever phase a handler switches to should remain the current phase.

SetPhase calls BeamManager.Stop and then runs the switch on the requested phase. It only assigns _phase at the very end. If a case in that switch calls SetPhase again, for example EndBattle leading straight into another phase, the inner call stores its phase first. When control returns, the outer call assigns its own older phase over it. The final state then matches the first request, not the last one. I'll assign _phase right after BeamManager.Stop and before the switch. That way a nested SetPhase writes last and its value stands. Code inside a handler that reads _phase will now see the new phase, not the previous one. Any handler that relies on reading the old phase needs checking in the cases and in the code they call.

Another option is to queue phase changes and apply them after the switch. That adds state and changes the order of handlers, so moving the assignment is the smaller fix. I'll update the doc comment to match the new order. A test should call SetPhase on a phase whose handler switches to a second phase. It should then assert that the current phase is the second one. It should also check that BeamManager.Stop still runs on each transition.